The storage consumer helpers carry dead and redundant code. Some methods build a request URL that is never used, since the REST client builds its own from the IDs. Elsewhere a string gets a needless `.ToString()`. This is noise that misleads readers about which URL is actually sent. The cleanup should leave behaviour unchanged.

In the file-fetch method and the file-delete method, I call `RestClientHelper.GetStoredItemUrl` for a file and store the result in `geturl` and `deleteurl`. Neither local is ever read. Both methods then pass the raw IDs (`ServiceId`, `userId`, `folderId`, `fileId`) straight to `StorageRestClient.GetFile2LeggedOAuth` and `DeleteFile2LeggedOAuth`. Those calls probably build their own URL. The delete path is also confusing because it builds its unused URL from the `UserId` property while the call uses the `userId` parameter. A reader could easily think those two are meant to match. In the list method, `listurl` is already a string, so calling `.ToString()` on it does nothing.

I'm only deleting the two dead locals and dropping the redundant `.ToString()`. I'm not rewiring the REST calls to take the precomputed URLs, because that would change which URL and user ID are used. Whatever checks `GetStoredItemUrl` does now stop running on those paths. I should probably confirm it has no side effects that callers rely on. Existing get, delete and list tests should still pass unchanged. Ideally one also pins down that the delete goes out with the `userId` argument.